In the rope-dragging code, the value computed from the hit's local y coordinate is named posX. That misleads readers into thinking it is horizontal, especially right after a Debug.Log of pointHit.x. Rename it so the code plainly says it is the rope's normalized position along the animation.

The variable posX takes pointHit.y plus 0.5f, gets clamped to 0..1 and inverted. While clutchOpen is false, it is capped at the current normalizedTime of the "Take 001" clip. It is then logged and written back as that clip's normalizedTime. So it is never an x value. It is the rope's position on the animation timeline, taken from the vertical local hit offset. The name sits right before a Debug.Log(pointHit.x) call, which makes the mix-up easy to make. I am renaming it to ropePos, which says what the value means, not which axis it comes from. A name like posY would fix the axis but still hide that the value is a normalized animation time after inversion.

This is a pure rename inside one method, so the behaviour has to stay the same. The clamps, the inversion, the clutch cap against previousPosition, both logs and the assignment all keep their current logic. The Debug.Log(pointHit.x) call stays as it is. Nothing outside this method refers to the local, so no other code needs to change. A quick check would be that a hit at local y 0.2 still sets normalizedTime to 0.3 when the clutch is open, and that a hit asking for a higher value than the current time is still capped while the clutch is closed.